The connectivity enum member for full three-dimensional connectivity is named `FullXYZ`, which is inconsistent alongside `PlaneFull`, `Face` and `FullXY`. It should be renamed to `Full`, and every place that uses it, including this segmentation adapter's menu wiring and defaulting, should use the new name.

The adapter maps menu items to `ConnectivityType` values. The full-connectivity menu item is tied to `FullXYZ`. The fallback branch also sets `operation.Connectivity` to `FullXYZ` when none of the earlier conditions match. The enum member is being renamed to `Full`, so both references here stop compiling until they are updated. Behaviour should not change: the same menu item still maps to the same logical value, and the same fallback is still applied. I keep the rename strictly mechanical and leave the other members (`PlaneFull`, `Face`, `FullXY`) and the branch logic alone.

Other users of the enum probably need the same update. Anything that persists the value by name, such as settings or serialized operations, still needs a check, because a stored "FullXYZ" string would no longer parse. A test should check that selecting the full menu item, and the fallback path, both give `ConnectivityType.Full`.